On the results screen, the car-unlocked board settles whether it shows its next button or the leave buttons at the moment SetNextButton is called, not when the board opens. It also leaves controller or keyboard navigation in whatever context was active before. Each board should settle its buttons and take over UI navigation when it is shown, so the player can move through it without a mouse.

Right now SetNextButton in CarRewardsComponent turns m_goNextButton and m_goLeaveButtons on or off straight away, based on p_hasUpgrade. It also sets m_goRewardsInfo. When the board is later activated from the rewards board's next click, nothing updates the navigation context, so input still points at the previous board's buttons. I will only record the upgrade flag in SetNextButton, in a new m_hasUpgrade field. The buttons then get switched in OnEnable, alongside HudController.ChangeNavContext(UINavContextId.CarUnlockedScreen). This way the buttons and the nav context change together at the moment the board becomes visible. I am keeping the rewards-info toggle in SetNextButton, because it depends only on data.

The sibling boards get the same treatment. RewardsComponent moves its button toggling into OnEnable and sets RewardsScreen. UpgradeRewardsComponent shows its leave buttons and sets UpgradeUnlockedScreen. One edge case: if SetNextButton is called while the board is already active, the buttons will not refresh until the next enable. That probably never happens, since the board opens only after setup, but it is worth checking. A test should open the car board with and without a pending upgrade and check which buttons show and which nav context is active.